The comment above the DamagePacket construction in the DamageInflicted handler breaks its line awkwardly: "6" sits at the end of one line and "headshot" starts the next. This makes the field-order note harder to read. The comment should be rewrapped so each field number stays with its name, with the documented order unchanged.

In BotBase's event handling, the DamageInflicted case pulls a Hashtable from parameter 245 and builds a DamagePacket from keys 2, 1, 3, 4, 6 and 5. The comment above it documents what each key means, in the order Client.SendDamage writes them. The information is correct, but the wrap splits "6" from "headshot", so a reader can pair the wrong number with the wrong field. That matters here because the constructor takes the victim key before the damager key, and the comment is the quick reference for that.

I'm only rewrapping the comment. Its content stays the same: 1 damager, 2 victim, 3 damage, 4 mode, 6 headshot, 5 direction. I'm also moving the SendDamage reference out of its parenthetical so that each number stays on the same line as its field name. The code and the key indices stay exactly as they are, so nothing else needs to change and there is no behaviour for a test to pin down.